The speed-run level-set menu fails to compile now that the game targets the newer XNA framework. Its SpriteBatch.Begin calls still use the old overload, which takes SpriteBlendMode and SaveStateMode, and those types no longer exist. This file needs to build against the new API while drawing exactly as before. The menu should still render its title, the clipped level list and the selection bar in call order, with ordinary alpha blending and the same zoom scaling. It is one piece of the wider migration that the other menus and game screens are going through.

This menu opens and closes its batches several times. It starts backgroundBatch, then menuBatch inside the MenuViewPort for the level loop, then menuBatch again after switching back to Parent.RenderViewport. Every one of those Begin calls passes SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and ScaleMatrix. The newer framework removed the blend-mode enum and the save-state concept. In their place, Begin now takes the sort mode first, then a BlendState, sampler, depth-stencil, rasterizer and effect, and the matrix last.

I'll use SpriteSortMode.Immediate with BlendState.NonPremultiplied in every call, pass null for the four state objects in between, and keep ScaleMatrix. The obvious alternative is BlendState.AlphaBlend, but in the new framework that state assumes premultiplied alpha. The textures and the computed tints here are straight alpha, like the fading bullet colour elsewhere, so AlphaBlend would probably change how semi-transparent sprites look. NonPremultiplied reproduces the old result. Passing null for the rest picks up the default states, which matches SaveStateMode.None closely enough, since nothing here relies on restoring device state. Immediate sorting has to stay so that call order decides layering. The End/viewport/Begin pattern stays unchanged, because clipping to MenuViewPort depends on it.

The other menus and the game screens need the same rewrite. Each should keep its own sort mode, for example FrontToBack where that was used. Stale using directives that no longer resolve also need removing elsewhere. Beyond a clean build, checking means looking at the menu: the title, the level entries clipped to the list area, and the selection bar drawn on top should all appear with the same translucency and scale as before.